When the backend's reply envelope cannot be parsed, the client reports the failure through a reporter that does not fit the rest of the HTTP layer. These parse failures, with status code and raw content, should reach the same error log file as the other HTTP failures, so one place holds them all.

Right now, when RenrozoClient fails to parse the response envelope, it builds an exception message. The message holds the parse error title and detail, the status code and the raw content. It passes this to ErrorReporter.Report with true and then returns an empty string. The HTTP base class underneath logs its own send and read failures through another routine, and I'm moving those calls to TELREZO.Managers.LoggingManager.WriteErrorToFile. If the client stays on ErrorReporter, the errors get split across two sinks. So I'm calling WriteErrorToFile with the same exception and the same true flag. I'm importing TELREZO.Managers and adding aliases such as HttpResult and MediaItem so the file reads in the names the rest of the client uses. The message text and the empty-string return stay the same.

I should probably check whether other places still call ErrorReporter. I also need to confirm that WriteErrorToFile treats the boolean the way Report did. A test should feed the client a body that cannot be parsed. It should check that the call returns string.Empty and that an entry with the status code and content lands in the log file.